A view with no folder of its own and no parent focus can get stuck recursing when it asks for its parent record or its folder. Each lookup falls back to the other, so the page never renders. Separately, building a menu entry whose record id does not resolve fails outright when the view has no folder at all. These lookups should end cleanly and fall back sensibly instead of looping or throwing.

Today the ParentRecord getter catches any failure reading the parent's focus and falls back to this.Folder.CreateBuffer(). The Folder getter tries the view's own folder first, then this.View.Folder. If both are null it asks this.ParentRecord for a folder, and only after that does it try Parent. So a view with no folder and no parent focus bounces between the two getters. The existing comment in Folder already warns about this. I want the inner request to back off, not the outer one, so I'll keep a reentrancy flag set only while ParentRecord is building the buffer, and reset it in a finally. While the flag is set, ParentRecord skips the fallback and returns whatever ParentRecord already holds. For an unset record that is probably null. Folder then moves on to Parent, as the comment says. Guarding inside Folder instead would cut off its legitimate use of ParentRecord.Folder in the normal case, so the guard belongs at the fallback.

The menu code has a separate problem. When GetRecordFromId returns null it calls this.Folder.Substitute unconditionally. With no folder, I'll leave displayMenu unsubstituted. A test should build a view with no folder and a parent that has no focus, then check that both ParentRecord and Folder return without overflowing. It should also check that the flag is cleared when CreateBuffer throws, and that a menu with an unknown record id and no folder keeps its raw text.